The workshop test scene has no way to drive the chassis creator. The helpers can already stand up the part creator and the save popup, but there is nothing that wires the chassis creator's controller to the objects it expects. There is also no way to put a ready-made part on disk for it to load. Because of this, the chassis creator's main flow has no test: measuring from a fixed connector, joining a browsed part, saving and reloading the editable chassis, and baking it into a body. I want the scene helpers to support that, so the whole flow can run end to end in a test.

The WorkshopScene helpers build pieces of the workshop the way the scene would hold them: the part creator, the save popup, nodes, tweens and prefabs made through Engine.Prefab. The chassis creator has no such builder. Its controller, chassis_creator_controler, needs several references set before it can run: the menu camera, the connector layer mask, the chassis container, a kinematic fixed node with connectors, the fixed-node replacer prefab, the connector rotator, the empty chassis part, the chassis node, the measure tool prefab, and the bake and save indicators. A test that switches to the chassis creator needs all of these present, or the controller probably fails on null references.

I'll add a ChassisCreator(Workshop) builder that adds the controller to w.chassis_creator and fills those fields using the existing At, Node, Cube, Tween and Layer helpers. The fixed node sits under chassis_container with a kinematic Rigidbody. It is placed relative to the creator's cam_point, offset by (0, -1, 5), so it lands in front of the camera and can be clicked. It gets two nodes, at +0.5 and -0.5 on z. Where vcc already owns an object (connector_rotator, empty_chassis_part, chassis_node), I'll reuse it rather than build a copy. That keeps the chassis creator consistent with the vehicle controller, and I set both empty_chassis_part and empty_chassis from the same object. The measure tool needs a Joint/Joint.1 chain with a TextMesh digit, because the test reads the measured length from that digit. Each of the four arrows repeats the same joint structure, so a small MeasureJoint helper avoids writing it out five times.

For a part the browser can list, I'd rather write the files with the workshop's own codecs, w.ws.WriteMesh and WriteNodes, than hand-craft bytes. That way the format always matches what the loader reads. WritePart saves a unit cube plus two node positions into persistentDataPath/vehicle/Parts, matching what the part creator produces. One thing still needs a look: that the Parts directory already exists once WorkshopScene.Load has run, since WritePart does not create it.

The test should pin down the whole path. While dragging the measure tool from node1/side it shows "5" after a 0.57 move, and it is destroyed on release. A spawned part is non-kinematic, and after the two connector clicks it is FixedJoint-connected and kinematic. Saving and reloading the editable chassis restores the part within 0.01 of where it was and joins it again. Baking produces a body of 8 vertices and 3 nodes, and afterwards the editable chassis is back.